The duplicate-suppression check in the audio cue playback path reads the recent-events table without holding the shared lock, while the maintenance tick and other callers modify that table under it. Concurrent play requests can then race or crash. The read should be synchronized with those writers.

Today, when allowDuplicate is false, the play path calls _recentEvents.TryGetValue(eventId, ...) with no synchronization. If the stamp is younger than _duplicateSuppressionWindow, the call reports the skip to AudioDiagnostics and returns PlayResult.DuplicateSuppressed. The comment on that line already admits the problem: the maintenance tick and other callers change _recentEvents under _gate, so this unlocked read races with them. On a plain dictionary that can corrupt the enumeration state or throw.

The smallest fix is to take _gate around the lookup and the window comparison, since that is the lock the writers already use. Swapping in a concurrent dictionary would touch every writer and still would not make check-then-act atomic. Returning from inside the lock is fine, because the lock is released on exit. The diagnostics call runs while the lock is held. I should probably confirm that AudioDiagnostics.CueSkipped never takes _gate or blocks for long. A test should run play requests in parallel with the maintenance tick and check that nothing throws and that repeats inside the window still come back as DuplicateSuppressed.